The chunked file uploader misbehaves in three ways. When several uploads run at once, they interfere with each other's queue item. A resumed upload starts its part count and offsets from the beginning of the file instead of where it left off. The MD5 hashing loop can hang forever if the file returns fewer bytes than expected. Uploads should stay independent, resume from the saved offset, and always finish hashing.

Right now `sfqitem` is declared static, and its own comment admits that every uploader instance shares the last queue item passed to Execute. Two concurrent uploads therefore read each other's item. Making it an instance field is the direct fix. I still need to check whether any static method reads `sfqitem`, because that would no longer compile. In the resume branch, `_fileOffset` and `_fileIndex` get restored and the progress event fires, but `pointer` and `index` stay untouched. `countOfPartsTobeUploaded` is computed as ceil((_fileSize - pointer) / partSize), so a resume counts every part from 0 and probably re-sends data that was already uploaded. Setting `pointer` to `_fileOffset` and `index` to `_fileIndex` inside that branch fixes the count and the starting position without touching the fresh-upload path.

In the hashing loop, `count` only shrinks by `read`. A zero-byte read, such as a file truncated while we hash it, keeps `count` above 0 and the do/while loop never ends. Breaking out on a zero read is the simplest change. The hash then covers only the bytes that were actually read, so a mismatch should surface later rather than a hang. Tests should cover three things: two uploaders with different items keep their own items; a resume at a non-zero offset gives the expected part count and first index; and hashing over a stream shorter than `count` returns instead of looping.